The subscription screen's view model no longer fits the reworked view model bases and the reworked purchase, subscription-state and special-offer services. It needs to sit with the other tab content view models, loading its products when the tab initializes it. It should read the active welcome offer from the new offer source and leave registering a completed purchase to the purchase layer instead of doing it itself. Restore, purchase, cancel and offer display should keep working as before, and the cancellation analytics event should keep its current name and fields.

Today the view model overrides InternalInitializeAsync, calls the base version, and then runs LoadDataAsync. Its constructor passes seven dependencies to its base. When building products it asks ISubscriptionsStateManager whether any special offer is active. It then pulls that offer's ValidTo and DisplayName. The purchase command calls PurchaseAsync and then calls CreateSubscriptionWithHttpMessagesAsync through AuthManager. The comment there admits the gap: if that second call fails, the user has paid but sees the generic error and no success popup. Restore reads a list of restored subscriptions and treats an empty list as failure.

The new base classes change how this view model is wired. PrismInstrumentRequiredBaseViewModel sets the current instrument and then runs InternalInitializeAsync. TabViewModel overrides that hook to call TabInternalInitializeAsync, whose default does nothing. So I move the loading into TabInternalInitializeAsync and drop the base call, since there is nothing there to chain to. Overriding InternalInitializeAsync again would bypass the tab hook. The constructor's base call now takes the main thread service, a logger and the environment provider, in the order TabViewModel expects. That is presumably the class this view model now derives from, and I'll confirm the class declaration matches. The logger comes from NLog's GetCurrentClassLogger, as the other new view models do. Two other small adjustments follow the reworked APIs: NotifyBusyStart's parameter is now showActivityIndicator, and the active-subscription check is now HasActiveSubscriptionAsync.

For the offer, the subscriptions state manager no longer seems the right source. I inject ISpecialOfferFetcher and await GetActiveOfferSubscriptionProductModelAsync(this). The welcome product gets added only when the result is non-null and has an EndOfferDate. Its Title replaces DisplayName, and EndOfferDate.Value replaces ValidTo. An offer without an end date is treated as no offer, which avoids passing a null date to SubscriptionProductModel. The discount arithmetic stays as it is, including its existing behaviour when the monthly price is zero.

For purchases, the purchase manager now registers a completed purchase with the backend itself. So the view model only awaits PurchaseAsync(product, false, RequestsCancellationToken) and then navigates to the success popup. I need to check what that boolean means in the manager before passing false. Restore becomes a plain await of RestoreSubscriptionsAsync returning a bool, with no token argument. True leads to the restore success popup, and exceptions still go to the command wrapper. The UserCancelled branch keeps its shape. It still logs PURCHASE_CANCELLED under "PurchaseHelper" with method "Purchase", but now as string literals rather than nameof. That way the analytics names don't depend on PurchaseHelper still existing with those members.

Beyond this file, the DI registration needs to provide ISpecialOfferFetcher, IMainThreadService and IEnvironmentProvider. The tab or lazy view that hosts this content probably needs a look too, so that it actually triggers TabViewModel initialization. Any caller still relying on the old restore list or on the state manager's special-offer methods will also need updating.

Tests should pin down the following. An offer with an end date adds one welcome product whose label ends with the offer title and whose date equals EndOfferDate. A null offer, or one without an end date, adds nothing. Restore returning true navigates to the restore success popup, and returning false does not. A purchase that completes calls PurchaseAsync once and then navigates to the success popup, with no separate backend call from the view model. A UserCancelled PurchaseException logs the cancellation event with the unchanged names and does not navigate. Loading runs once through TabInternalInitializeAsync.